In XPBars, the code that sets the XP bar's width uses names that are hard to read, such as thisisactuallyxaa and thisisactuallyposfds. The three XP ranges each spell them differently, so the code is tiring to follow and the names say nothing about what they hold. The wanted outcome is plain names that describe the value. Behaviour must stay exactly the same: the bar fills the same way for every XP value.

The method reads the animal's XP from PlayerPrefs, picked by whichOne, and sets the x of the object's localScale. Below 1000 it uses animalXP/1000f * 0.984f. From 1000 up to but not including 2000 it uses animalXP/2000f * 0.984f. At 2000 or more it fixes x at 0.984f. Each branch copies localScale into a local, changes x and writes it back. The locals have a different unclear name in every branch, yet all three do the same thing. I am giving each branch the same pair of names, scaleX for the float and scale for the Vector3. That works because the locals sit inside separate braces.

I could pull the copy-and-write into a helper, or work out the factor first and write localScale once. I am not doing that. The aim is readability with zero risk, and other scripts in the project are getting the same rename treatment. A structural change would mix concerns and could touch the boundaries by accident. So the math, the comparisons and the 0.984f factor stay exactly as they are, including the slightly odd brace placement in the else. A test should check the bar's x scale at 999, 1000, 1999 and 2000 XP, before and after, to pin down that nothing changed.